Scanning a malformed or truncated image can throw partway through the directory walk. When it does, the image file stays open and locked until garbage collection runs. Opening or rescanning a volume should always release the file handle, whether or not parsing succeeds. Separately, some directory entries carry extra attribute bits alongside the directory flag. These are currently treated as plain files instead of being descended into, and they should be recognised as folders.

The constructor and `Scan(entry, Recursive)` both open `_Reader`, call `Parse`, and then call `_Reader.Close()` on the next line. `Parse` seeks and reads across the image and recurses into subdirectories, so a bad sector number or a short file can throw out of it. When that happens the close is skipped. I'll wrap each `Parse` call in try/finally and close in the finally. The caller still sees the exception, but the handle gets released. A using block would also work, but `_Reader` is a field that gets reassigned, so try/finally keeps the structure as it is. The volume descriptor reader does the same open/read/close sequence, so it gets the same treatment.

For directories, `Parse` currently compares `Attr` for equality with `DirectoryA` or `DirectoryB`. An entry whose attribute combines the directory bit with other flags, such as hidden or read-only, fails both comparisons and ends up as a file. Testing `(Attr & DirectoryA) == DirectoryA` catches those. I still need to confirm that `DirectoryB` includes the `DirectoryA` bit, because otherwise entries marked only with `DirectoryB` would stop being detected. I also need to confirm that the earlier `Bad` check still runs first. Tests should cover a truncated image, where the file must be deletable afterwards, and a folder entry that has extra attribute bits.